The UI test for the config-push scene covers the Alvario backend but not the older Teldator backend. Nothing checks that tapping Teldator's Push button uploads the current config.cfg (now 1.0.1), turns the panel green, and that the backend then returns the same config. That flow should be tested end to end so regressions surface.

Right now the test drives the Alvario panel through the UI host. It types into inputs, taps buttons and checks result texts, and it ends after the Increment/Get step hits an HTTP error. The Teldator side of the scene is never exercised. I want to extend the same test method. First I check that the Teldator backend starts empty: GetConfig should not succeed before any push. Then I tap Canvas/Teldator/Push and wait until the panel Image turns green. Last I fetch the config again and deserialize it with the scene's SerializationService. I assert that ConfigVersion reads "1.0.1", which pins the shipped config.cfg to that version. The other files probably need updating so the asset and the Version text line up.

GetConfig on the backend is callback-based, with success and error delegates. So I'm adding a small helper that captures either result, spins RunUntil until one of them arrives, asserts there is no error, and returns the response. I'd rather have the error show up as a readable assertion failure than a timeout. The first call relies on the "nothing pushed" state coming back as a non-success response, not as an error callback. If that doesn't hold, the helper's Assert.Null will fail loudly, which is the right signal.